The DALI group load that ships in the loads catalog should be connectable to the KNX DALI gateway (catalog product MTN6725-0001) through the gateway's group channel. Nothing currently checks that the shipped catalogs agree on this. If the load definition and the gateway's channel drift apart, designers can no longer wire a DALI group to the gateway. I want that pairing covered by an automated check.

The test class today only works against the gateway's device properties: it sends values and reads them back with Read(...) using PropertyDataType. No test loads the real device and load catalogs and asks the power designer whether a DALI group fits the gateway. Any mismatch would only show up when someone tries it in the designer. What matters here are the shipped catalog folders, so I want to avoid building products by hand. The test clears LibraryManager, loads the devices directory from ConfigSettings.DevicesCatalogFolderPath, and loads the global libraries from ConfigSettings.LoadsCatalogFolderPath. Clearing first keeps state left by other tests from hiding a missing or stale entry.

Next I build the smallest installation that works. InstallationDesigner makes a building, and a panel named "Switchboard 1" takes the bus device created from catalog id MTN6725-0001. A power device comes from the product "power.dali-group". The assertion is that PowerDesigner.IsConnectable(group, gateway.Functions[0], false) returns COMPLIANT. I use Functions[0] on the assumption that the first function is the group channel; that still needs a look in the catalog. If either id is missing, First throws, which is an acceptable failure signal. The test needs imports for the configuration, design, catalog and model namespaces, and no production code changes.